Clean up redundant syntax in the challenge setup code. The lines that apply the target collect color to targetcolor and targetcolor2 each end in a stray double semicolon. It is harmless but noisy, and it fits the wider tidy-up of redundant casts and explicit generic arguments.

In ChallangesHandler, after picking challengeCollectIndex with UnityEngine.Random.Range over the length of ColorTunnel.GameManager.Instance._colors, the code assigns that color to targetcolor.color and targetcolor2.color. Each assignment ends in ";;". The second semicolon is an empty statement. It compiles and does nothing, so behaviour does not change. It is just clutter, and it may draw linter warnings. Alongside this I am removing other redundancies: the "(bool)" casts on Unity object checks, the "base." prefix on GetComponent, the explicit type arguments on Object.Instantiate, and a "(float)" cast on loopIndex that is redundant because it is multiplied by 35.5f.

The fix is simply to drop the extra semicolons. Nothing else in this method changes. The index bound, the "Collect" text and both color targets stay as they are, and targetcolor2's odd indentation is left alone to keep the edit minimal. There is no runtime behaviour to test. A compile check, plus confirming that both targets still get the chosen color in challenge mode, is enough.